The section renderer decides whether to draw the left wall, the right wall or both from two profile settings that are named only `b` and `a`. Nothing in those names says which flag means which wall. Every condition in the renderer has to be puzzled out from context, which invites confusion about which side a branch handles. I want these flags to have names that plainly say "render the left wall" and "render the right wall", used throughout the renderer. Drawing output must stay exactly the same for every combination of the two flags.

Right now `SectionRenderer` reads `theEntityCollection.Settings.b` and `.a` (and `theCollection.Settings.b`/`.a`) in many places. From the surrounding code, `b` is the left-wall switch. It pairs with `Walls(BinaryResources.GetInt(1))`, with `WallIndex = BinaryResources.GetInt(1)`, and with placing the elevation axis to the left of the start surface vertex. `a` is the right-wall switch. It is almost always combined with `thisSection.UseRightWall` and with wall index `BinaryResources.GetInt(0)`. The meaning is consistent, but it has to be worked out anew at every use. The `BinaryResources.GetInt(...)` lookups for indexes make it harder still, and why they are written that way is unclear to me.

The fix is to rename the settings properties to `ProfileRenderLeftWall` and `ProfileRenderRightWall` and update every reader. It is a pure rename. I'm not touching the conditions themselves, not even the ones that look odd. In `renderWallElements`, `And` and `Or` are mixed without parentheses, and VB's non-short-circuiting operators are used there. The surface-building routine adds a polyline called `rightSurface` under the left-wall flag. Cleaning those up would change or risk changing behaviour, and this task is about legibility only. I'm also keeping the existing `= True` / `= False` comparisons as they are, so each edit is just a name swap and easy to review.

I could instead add descriptive wrapper properties that forward to `a` and `b`, which would leave the old names alive. That would give two names for one thing, and the opaque names would keep spreading. A straight rename is cleaner, and the compiler will flag any reader I miss. The same clean-up is planned for nearby code: `Prestress.a` becomes `PrestressType`, the stone column section's `D` becomes `Diameter`, and `IsInternal` becomes `IsInterior`. This fits that pattern.

The declaration of the settings class has to change along with every other reader outside this renderer. Those are probably settings UI binding, defaults and whatever copies profile settings between sections, and I still need to search for them. One real risk is persistence. If these settings are serialized by member name, such as XML, JSON or a property grid that saves by name, a rename could silently reset the flags in existing project files. I need to check how the settings are saved and add a mapping from the old names if needed. Reflection or late-bound access by string name would also slip past the compiler, so that needs a look too.

The edge cases are the four flag combinations. With both flags on, supports use alignment `GetInt(3)` or `GetInt(15)` and the "distance between walls" dimension is drawn. With only left on, the left cutoff offsets apply. With only right on, the support insert point shifts by `Lfree - theCutoffDimension`, because that branch keys on the left flag being false. With neither on, only supports spanning both walls, tested by `WallIndex + WallIndexEnd`, still pass the filter. Each of these paths must behave exactly as before.

For testing, I want a regression check that renders a two-wall section with all four flag combinations, ideally at more than one stage. It should compare the produced entities (polylines, linear dimensions, elevation markers, elevation axis position) against output captured before the rename. I'd also add a round-trip test for a saved project with each flag set. That pins down that the values load correctly under the new names.